When a MainViewUc is never disposed but only finalized, its cleanup still tears down the shared application controller and shuts down the browser engine. Another control that is still alive then loses both. A finalized instance should leave shared state alone: the controller and Cef should be released only on an explicit Dispose. Also, while the ad banner path is being worked out, AdBannerUrl briefly holds a bare base name. If the language lookup fails partway, that name is left behind instead of a real image path.

Right now Dispose(bool disposing) disposes the static ApplicationController whenever it is non-null and calls Cef.Shutdown at the end, whatever the value of disposing. The controller is static, so it is shared by every instance, and Cef is process-wide. A finalizer run on a stray, undisposed control therefore kills the shared controller and the browser engine under the instance that is actually in use. Its summary comment even says it shuts down on every call, disposing or not. I'll guard both the controller teardown and Cef.Shutdown with disposing, and leave base.Dispose(disposing) and the components handling as they are. I'm not adding instance counting or reference tracking. The rule that only an explicit Dispose touches shared resources is enough here, and it is the standard dispose pattern. I'll update the summary so it says a finalized instance leaves both alone.

In the constructor, AdBannerUrl is first set to "SWU-banner" so that the later interpolation can read it back. The comment admits that a null language lookup throws into an empty catch. In that case AdBannerUrl is left as that bare name, which is not an image path. Moving the base name into a local means AdBannerUrl is assigned only once the full path exists. The fallback to the EN image for languages not in lngDif does not change.

A test should create another MainViewUc inside a lambda so nothing keeps a reference to it, then force a collection and wait for pending finalizers. It should then assert that Cef.IsInitialized is still true while the host under test is alive. It belongs after the existing scan assertions, so the real control stays usable.